In the test host, nothing moves the fighters. The joystick turns the player but does not carry it across the ring, so tests place fighters by hand. Walking should move the player at the walk clip's speed and stop when the stick is released, so tests can exercise real movement.

Today the joystick test only checks that holding the axis switches the camera to Movement_Focus and turns the player towards Vector3.right, and that releasing it returns to OWN_FOCUS facing the enemy. The fighters' animator states carry no root motion, so the player rotates in place. That is why the weapons tests teleport the enemy onto the prop. In the host, I want to give the locomotion states their clips' root motion in metres a second: walk 1.5 forward, sprint 4, and the AI's own steps. Position then comes from the animation, as in the game, rather than from test-side placement.

The test should pin the speed. After a second of holding the stick, x should have grown by about 1.5. After "axis 0 0" and two frames of settling, I check that x and z stay still for a second. I compare only x and z because the vertical axis may still be settling under gravity. Other suites will probably need to walk fighters the same way through shared helpers.